On the screenshots screen, failures are silently swallowed. A failing action ends in an empty catch, so the user gets no feedback. Screenshot loading after setup is fire-and-forget, so its errors never reach the caller. Errors should be reported to the user, and loading should be awaited.

Right now the initialisation path gets permission, resolves screenshotsDirectory and then calls UpdateScreenshots, which is declared async void. The call can't be awaited. Any exception it throws escapes the surrounding try/catch and may crash the app or vanish. Separately, a later catch (Exception e) block in this view model is empty, so a failed operation leaves the user with nothing.

I'll make UpdateScreenshots return Task and await it, so its failures land in the existing catch around initialisation. In the empty catch I'll show the same generic alert the other view models are getting: "something went wrong", titled with Settings.BrandName(), through DialogService.ShowAlertAsync. That keeps the user-facing behaviour consistent across screens.

Any other caller of UpdateScreenshots probably needs a look now that it returns Task, so none drops the result unawaited. A test should force the operation wrapped by that catch to throw and check that the alert appears. It should also show that an exception inside UpdateScreenshots reaches the initialisation catch.